The native button height of 31.75 is written as a bare literal in many places: in UiButton's layout for fixed-size, text-sized and default buttons, and in the settings row buttons and steppers. These copies can drift apart. The height should be defined once so that every native button stays the same height.

Right now UiButton sets minHeight and preferredHeight to 31.75 for every button. For fixed-size buttons it also uses 31.75 for the width, for native.SetSize on both axes and for native.FitIcon. For text-sized buttons it uses 31.75 as the height passed to native.SetSize. The settings host repeats the same literal in its SetSize calls for single buttons, button groups and the minus/plus steppers. The number is the height at which the sliced native template fits. Because it appears as unrelated literals, a change in one place would leave the others at a different height.

I'll add a shared constant, NativeButton.SlicedFit, and reference it everywhere instead of giving each file its own private const. The value doesn't change, so layout should stay pixel-identical. A test should check that fixed-size buttons are square at SlicedFit and that text-sized buttons keep a width of at least 64 at that height. The remaining files that use the literal probably need the same replacement and still need a look.